On iOS the game resolves its platform configuration to a dedicated iOS resource path (config_ios), but we don't want to maintain a separate iOS config. iOS should load the same configuration as the editor and other non-Android platforms. Android must keep its own config.

Right now GetPlatformDependentConfigResourcePath appends "config_" plus the result of PlatformName, which switches on Application.platform. Android maps to "android", IPhonePlayer to "ios", and everything else to "editor". That means iOS asks for config_ios. That is a second, iOS-only config to keep in sync, and it is probably missing or stale, so the iOS load may come back empty. I could keep the switch and simply point IPhonePlayer at "editor". But with the iOS case gone, only two outcomes are left: Android or not. A single conditional that returns the full resource name is clearer than a helper that builds a suffix, so I'm dropping PlatformName and updating the doc comment to match.

Behaviour stays the same for Android and for the default branch. Standalone and other platforms still get config_editor. I should check whether anything else references a config_ios resource or the "ios" name, and whether such an asset can now be removed. A test should confirm that Android resolves to the config_android path and that both iOS and the editor resolve to the config_editor path under _configFolder. Application.platform is hard to fake, so this probably needs a device check.